The tests check only part of the dungeon screens. The character status dialog that opens from the in-dungeon menu has no test at all. The adventure result detail shows only a summary line that is checked. Nothing confirms that labelled rows such as the weapon, the turn count, the start floor and the level show the right value beside their label. A broken row layout could therefore go unnoticed. I want tests that pin down that each label is followed by its value.

Today the tests mostly check that some text appears somewhere on screen. The adventure result test asserts of the result texts only that a summary contains "はじまりの森の1Fで". An earlier check uses the pattern of finding a label in the flat Texts() array and reading the next entry, as with "FLOOR" followed by "2". That pattern relies on each row being laid out as label then value, in order. I will reuse it, because it checks that the value sits next to its own label. A plain contains check would pass even if the values were misplaced.

For the status dialog, I enter はじまりの森, tap menuButton, then tap the ShowStatus term. I wait for the TillNextLevelExperience label, since it probably marks the dialog as fully built. Then I assert that Weapon is followed by Common.None, because a new character holds no weapon. I also assert that NumberOfTurns is followed by Sys.FloorTurnCount as a string, instead of a hardcoded count. In the result dialog I assert that StartFloor is followed by "1F" and Level by "1" after a first-floor death. One edge case is that IndexOf returns -1 when a label is missing. The test then reads index 0 and fails with a confusing message rather than a clear one. Using the TermDefinition constants keeps these tests in step with any renamed labels.